The battle scene test sets CurrentLevel on GameManager.Instance and loads Scene2_Battle, but the GameManager is never created or initialised first. The test should set up the manager the way the game does, so that scene loading exercises real game data instead of a half-built state. Any server calls it triggers must not reach a real server.

The test creates a temp data directory and sets GAME_DATA_DIR. It registers Scene2_Battle and initialises AssetManager and GameDataManager in editor mode. It then goes straight to GameManager.Instance to set CurrentLevel to 150001 and FirstInPan to false before calling SceneManager.LoadScene. The GameManager prefab is never instantiated and InitGameDataCallBack never runs, so the singleton is probably either missing or uninitialised when the battle scene reads it. That would likely explain any failures, which the redirected Console.Error log would capture.

I will instantiate the "GameManager" prefab from Resources, name it "GameManager", and mark it DontDestroyOnLoad so it survives the scene load. Next I call InitGameDataCallBack and pump EngineLoop.Run(0.5f) so any deferred setup can finish. This is the same path the game uses at startup, which is better than hand-filling fields. Data init may contact a server, so I set GAME_SERVER_URL to a local discard-port address; requests then fail fast and offline. I still need to check that the code reads that variable. The test should confirm that the scene loads and that nothing is written to the error log.